Every time the game triggers a vibration through OSHookBridge, it creates a new AndroidJavaObject for the native bridge and never releases it. That leaks Java references with each call. The handle should be released once the call finishes, even when vibration is turned off.

At present, timedVibrate and timedVibrateWithPattern each build a fresh AndroidJavaObject for "uk.co.veltebex.plugin.Bridge". They then check staticStatus.vibrate == 1 and, if that holds, call the Java method. The object is never disposed. It wraps a JNI global reference, so each call keeps that reference alive until the garbage collector runs the finalizer, which may be late or may not happen at all. Frequent vibration can pile up references. This happens whether or not vibration is enabled, because the object is created before the check.

The smallest fix is a using declaration on the local in both methods. That disposes the object at scope exit on every path, including the disabled branch and any exception thrown from Call. Another option is to move creation inside the if, or to cache one static instance. Caching would change lifetime semantics and need thread and domain-reload care, so I am keeping the per-call object. The using declaration form needs C# 8, so the project's language version probably needs a check. Other callers that make bridge objects may need the same treatment.